The connection-point setup in the GUILAYERLib event providers is hard to read. Locals carry meaningless names like tmp and tmp2, and the result of FindConnectionPoint is cast to IConnectionPoint even though it already has that type. I want these Init methods cleaned up so the code reads plainly. Behaviour must not change, including which interface ID is looked up.

Right now Init declares an IConnectionPoint local called tmp and builds a System.Guid called tmp2 from a byte array. It passes tmp2 by ref and tmp as out to m_ConnectionPointContainer.FindConnectionPoint. Then it assigns tmp to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter is already declared as that interface type, so the cast converts nothing. It is only noise.

I'll rename the locals to pConnectionPoint and guid and assign the result directly. The Guid still has to be a local because FindConnectionPoint takes it by ref, as the existing comment says, so inlining it isn't an option. The byte values must stay exactly as they are, since they select the connection point. m_aEventSinkHelpers is still created right after, in the same order. The sibling providers follow the same pattern and get the same cast removed. Elsewhere, the redundant `Equals(handler) == true` comparisons in the remove paths are dropped. Nothing here changes at runtime, so a test only needs to confirm that adding and removing handlers still advises and unadvises as before.